The generated wrappers for the MekormaMicrDictionary form "ME" procedures and functions, such as CompanyIsGPReady, use attach-type and invoke-option names that the Dexterity Bridge the project builds against probably does not accept. They should be brought in line with that Bridge across every wrapper, so the dictionary assembly builds and event hooks attach as expected.

Right now the InvokeAfterOriginal event subscribes through AddEventHandler with AttachType.AfterOriginalMethod, and the sibling wrappers use BeforeOriginalMethod for InvokeBeforeOriginal. Invoke passes InvokeOptions.ThrowOnError. Both names probably come from a different Bridge surface than the one referenced, which offers Before, After and None instead. The WrappedScript getter reaches the script through this.root. That qualifier is redundant, and I drop it so every wrapper looks the same. The lookup by form "ME" and function name on each access stays as it is.

Switching to InvokeOptions.None changes behaviour, not just names. The comment above the call says a failing script raises an exception and nothing after it runs. That no longer holds, so the comment needs rewording. With None, a failed call probably falls through to the IsAnchored check and copies IoDbVersion back from _args[2] anyway. I need to look at callers that relied on catching an exception. The same edits go into every other generated wrapper, including those not yet touched. A test should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal and confirm each fires in the right order. It should also check that a non-anchored IoDbVersion gets the script's output after a successful Invoke.